Tapping with a section-qualified caption ("Section/Caption") does not reliably pick the caption inside that section. When several sections on a page have a row with the same text, such as two "Edit" buttons under different headings, the command can tap the one under the wrong heading. Only the element that sits beside the heading showing the section's title should be tapped. If nothing matches there, the command should say there is nothing to tap rather than fall back to some other match.

Today `Tap` splits the text on the first '/', tries toolbar items by caption, then walks every visible Label or Button whose text matches. For each one it builds the chain of ancestors up to, but not including, the page. It skips the element only if none of those ancestors has a descendant Label with the section text. That test is far too loose. The chain climbs into the page's outer layout, which holds every section heading, so almost any matching caption passes and the first one in visible order wins. The section qualifier barely narrows anything.

I will scope the search the other way around. I find the first visible Label whose text equals the section, take its `Parent`, and replace `visible` with `Phone.Descendants` of that parent. The caption match then only sees the heading's siblings and what they contain. I still need to check whether `Phone.Descendants` returns only visible elements, since the list it replaces was the visible set. With the ancestor chain gone, the gesture-recognizer search becomes a plain walk up from the element that stops before the page, as before. The toolbar lookup stays ahead of all this and still ignores the section. If no label carries the section title, the list is empty and the command prints "? nothing to tap". Tests should pin down two things. First, two sections with the same caption each resolve to the right element. Second, an unknown section reports nothing to tap instead of tapping elsewhere.